Hover buttons misbehave in two ways. A button disabled while the cursor is over it keeps its enlarged hover scale, so it shows up already grown the next time it is enabled. The grow and shrink animations on hover also do not use the intended ease-out curve. Buttons should always come back at their rest size, and the hover scaling should ease out as intended.

On hover enter, HoverButton starts an iTween.ScaleTo toward hoverScaleFactor * origScale. On exit it stops any tween and scales back to origScale. OnDisable only unsubscribes from CursorControl.OnCursorEnter and OnCursorExit. If the object is disabled mid-hover, the exit handler never runs, so the transform keeps the enlarged scale, and a tween may still be attached. Both ScaleTo calls also pass iTween.EaseType.easeOutQuad under the "loopType" key. That key expects a loop type, so the ease is probably ignored and the default curve is used. The key should be "easetype".

In OnDisable I will call iTween.Stop on the gameObject and then set localScale straight to origScale. I want a hard reset rather than a tween back, because a tween would not run while the object is inactive. I am leaving isHovering as it is, and it probably still needs a look. Whether origScale is captured before any hover is also worth confirming. A test should disable a button while it is hovered, re-enable it, and check that localScale equals origScale.